The Expression class exposes the parsed list name through a misspelled public property, Contraior, and stores the field name in a misspelled backing field. Callers and tests have to type the typo. The property should be spelled Container so the API reads correctly.

Expression keeps the list or container name in _contraior and exposes it as the public property Contraior. The field name is stored in _filedName. ExpressionParser sets Contraior in two places: once from the lowercased dotted prefix of a list field, and once from the listname option when FieldName is GroupHeader or GroupFooter. The tests check Contraior directly. I'm renaming the property to Container and the backing fields to _container and _fieldName. Leaving an obsolete alias in place would only keep the typo alive, and the property name is what callers actually type. The private field rename changes nothing for callers. While I'm in the listname branch, I'll compare against FieldNames.GroupHeader and FieldNames.GroupFooter rather than the literal strings.

Because this is a public rename, every other reference to Contraior in the project still needs a search, so nothing fails to build. The tests should keep checking the same behaviour under the new name. A dotted list field gives a lowercased container, "detail". The listname option keeps its original case, "Detail", for group headers.